The coupon scan dialog ("优惠券扫码") checks its input as generic number/letter/symbol text, not as a scanned code. It should use the scan-code input mode so scanned coupons go through the right validation. This view model must also compile against the product module's types.

Right now the coupon handler raises EditDomainModuleEvent with ValidType set to NumberLetterSymbolValid, so the edit dialog treats a scanned coupon as free-form text. Since the dialog is explicitly a scan entry, the ScanCode mode is the right fit. I still need to check exactly what ScanCode accepts, and make sure real coupon codes, including any punctuation they carry, still pass. Later, after the codes are matched, the handler adds coupons to V_Ticket.Current.Coupons and updates the display through a dispatcher call. That logic stays as it is, including adding the linked product once per coupon.

This file now needs PeltaLin.ProductModule in scope. The new PromotionComboGroupViewModel in the same namespace builds on that module's ProductNodeViewModel. Importing it can make short names ambiguous. So I fully qualify the enum as PeltaLin.Domain.Events.EditDomainValidEnum, and I use Application.Current instead of App.Current for the dispatcher, which probably avoids a clash on App. A test should check that the event carries ScanCode and that coupon display updates still run on the dispatcher.